The strategy helper facade constructs and exposes a long list of per-feature helpers as properties: shop, processes, buffs, playcard training, hit points, premium car, battle pass, campaign, missions, raids, daily quests, league, drone and others. Each new feature means editing that facade again. The wanted outcome is for the facade to keep only the core helpers, items and player, and for every other feature helper to be obtained on demand. The strategy item tests that reach for processes or playcard hit points must keep working and keep asserting the same behaviour.

Today these tests reach helpers through properties on the strategy facade. They call `w.World.Strategy.Processes` to look up a training process by `ProcessType` and take its id, and `w.World.Strategy.PlaycardHitPoints` to add a wound with `AddWoundAfterBattle` and read `GetPvpHitPoints`. The facade builds every one of those helpers eagerly in its constructor from the service provider. Only `Items` and `Player` are meant to stay as properties, so `Processes` and `PlaycardHitPoints` go away, and with them every caller in this file.

The facade already offers a generic `Resolve<T>()` that other test files are moving to. I'll use `Resolve<ProcessesHelper>()` and `Resolve<PlaycardHitPointsHelper>()` in the same places. I could add a test-side shortcut on `StrategyWorld` instead, but that would bring back the same per-feature list in another spot. Calling `Resolve` directly keeps the tests in line with how production code will get these helpers.

One edge case needs care. In the squad-kit test I hold the helper in a local and call it several times. In the medkit test I resolve it twice, once to add the wound and once to read hit points. That is only equivalent if `Resolve` hands back a helper over the same world state each time. The helpers used to be built once per facade, so state presumably lives in the world and not in the helper, but I still need to confirm this in the resolve implementation. The helper types live in `Evrino.MadDogs.Game.Helpers.Strategy`, so this file needs that using if it doesn't already have it; the sibling test files are adding it.

No new tests are needed here. What the existing tests must still pin down is unchanged. The training and talent-training processes can be found by type, and finishing them early fails. A medkit restores 100 PvP hit points, removes `WoundedComponent` and consumes the medkit. The squad kit heals each playcard. Any other use of the removed properties across the solution also has to switch to `Resolve`, and the build will show where.